Two public virtual methods on the XGUI element base class have misspelled names: `InitalizeBaseDataFields` and `IsContentDyanmic`. The typos make the API hard to discover and easy to mistype. Anyone overriding or calling them has to copy the wrong spelling. The methods should be spelled correctly, and all overrides and callers should keep working.

The base element's constructor builds `Children`, `content` and `PositionType`, and then calls `InitalizeBaseDataFields`. That method creates the `DataField` instances, each keyed by a saved "fieldname" string. `IsContentDyanmic` reports whether the text, image or tooltip is bound to `SourceType.DataSource`. Both names are misspelled. I only rename the methods. The `DataField` name strings such as "_ExpandWidth" stay exactly as they are, because the doc comment warns that renaming those breaks loading of older saves. The method names themselves are not part of save data.

Both methods are public virtual, so subclasses probably override them. Any override left with the old spelling would fail to compile under `override` or would quietly stop being called. I need to search the whole project for both old names and update every override and call site. The constructor call changes here as well. A test should check that a subclass's overridden field initializer still runs from the base constructor, and that `IsContentDynamic` still returns true when content is bound to a data source.